The duration parameter of OChua.themOngDichuyen is named "soo", which says nothing about what it means. Its doc comment repeats the name. Readers have to trace it into the iTween call to learn that it is the slide time in seconds. It should read clearly, in line with the Vietnamese naming used elsewhere.

Right now themOngDichuyen(Ong ong, float soo) reparents the pipe to this cell. It sets Ong_nuoc and, under a condition I'm not changing here, copies X and Y. Then it starts an iTween MoveTo to local y 0 with "time" set to soo, a 2 s delay, and "capnhap" on complete. The only problem is the name. "soo" is opaque, and the summary comment quotes it too. I'm renaming it to thoiGian ("time"), which fits the Vietnamese identifiers used around the project. I'm not using an English name, because that would clash with the local style.

Behaviour must stay identical. The same value still feeds "time", and the 2 s delay and islocal flag don't change. The rename only touches the signature, the comment and the one use. Positional callers are unaffected. Any caller that passes the argument by name (soo:) would break, so I still need to search for that. It fits alongside the other renames of unclear names, like iStart→iSao and ioi→kqRandom.